Barcode lookups against the item information table misbehave: the search pattern is built so that its surrounding quotes and any quotes in the code do not reliably survive HTML encoding, so matching rows may not be found or the query can fail. Also, when the user types a supplier different from the stored one, the supplier is lost instead of recording what the user entered and selected.

Right now each lookup builds the LIKE pattern with its single quotes already in place, and in inc_value even doubles quotes in the code, and only then runs HtmlEncode over the whole string. The Information column probably holds HTML-encoded XML, so the pattern does need encoding, but encoding the SQL delimiters and the doubled quotes along with it means the quotes may come out as entities, and the text no longer matches what is stored or breaks the statement. The fix is ordering: encode only the %<B_C>code</B_C>% pattern, then double any quotes that remain for SQL, then wrap it in quotes. I apply the same order in inc_value and in decrease_value in the sibling page; the first lookup only wraps after encoding and should still get a look for quote handling.

The supplier check currently blanks spl_id when the SupplierName textbox differs from the stored S_N. Instead I take spl_id from the spl_id hidden value and spl_nm from the textbox, so the chosen supplier carries through. Where the supplier is empty, grid cells render as &nbsp;, so the cart page needs to strip that when reading Supplier and SupplierID back. A test should look up a code containing a quote and <, and a supplier override.